In the pay channel's request setup, the local variable that holds the version segment taken from the URL is named `regex`. The name is misleading because the value is a version string, not a pattern. Rename it so the code reads clearly. Behaviour must not change.

The setup code splits the URL on '/' and takes element 3 as the version segment. It then uses that value with Regex.Split to get OpenServUrl (element 0) and ServiceCode (element 1), and assigns it directly to context.Version. The variable is called `regex`, so a reader expects a pattern. In fact it is the version string, which only happens to be passed to Regex.Split as the pattern argument. Renaming it to `version` matches what it holds and what it is stored as. I am not touching the splitting logic. Escaping the segment or splitting without regex would change behaviour, and this task is naming only.

Every use of the local is inside this block: the two Regex.Split calls and the Version assignment. All of them get the new name, so nothing outside the block needs editing. A test should check that for a typical service URL, OpenServUrl, Version and ServiceCode come out the same as before the rename.